Core controls and standalone controls such as RainbowLabel cannot be handled the same way. Parents and windows work against the concrete core base class, and several of its members (visibility notification, distance and mouse-inside setters, loading, cleanup, file-drop dispatch) are internal, so nothing outside the library can implement them. Events are also typed to the base class. I want one public render-object contract that every control meets. A parent could then hold, load, clip-draw, hover-test and clean any control through it, and could opt a control into receiving hover even when something sits in front of it.

Right now `RenderObjectCore` is a standalone abstract class. The members a parent needs to drive a child are internal: `NotifiNotVisible`, the setters of `Distance` and `MouseInside`, `LoadToParent`, `SendFilesEvent` and `Clean`. `BlockDraw` can only be read. It is computed from the protected counter `bd` and the parent chain, and changing it means calling the add/remove methods. Drawing exposes only `DrawSelf` and `TryDraw`, so there is no entry point that takes a position plus a scissor rectangle. All six events pass `RenderObjectCore` as the sender. That is why RainbowLabel has to live outside the hierarchy, and why a clipping parent can't treat it like any other child.

I'm introducing a shared interface and having `RenderObjectCore` implement it. Members that satisfy it implicitly have to be public, so each of the internal members above becomes public. That means `LoadToParent` and `Clean` go from internal abstract to public abstract. I could use explicit interface implementations and keep the internal surface, but then the core's own code would need casts everywhere, and overriding subclasses would get awkward. Since RainbowLabel implements these members publicly, making both sides public keeps one consistent contract. The events are retyped to `Func<IRenderObject, …>` so the sender type matches what non-core controls raise.

To let a parent clip its children, I'm adding an abstract `Draw(int x, int y, int sx, int sy, int sw, int sh)` to the base. The class that currently declares a virtual `Draw` with that signature has to switch to `override`, and its `Clean`/`LoadToParent` become `public override`. ParentBase wants to write `BlockDraw = true; … BlockDraw = false;` around relayout, so I'm giving `BlockDraw` a setter. Setting it true calls `AddBlockDraw` and setting it false calls `RemoveBlockDraw`. The getter still reports the parent chain OR the local counter, so a value I write is not necessarily the value I read back. A parent that is blocking still blocks its child. The interface also asks for a plain `SetSize(int w, int h)`, so I'm adding a two-argument virtual overload that forwards to the long overload with `UpdateOpenGLCords` true. `AllowHoverFromBehind` is a new auto-property that hover code can consult.

There are a few edge cases to check. Because the call inside the short `SetSize` passes three arguments, it binds to the long overload, so it does not recurse. I also need to confirm that a call with only two arguments resolves to the new overload and not to the long one with its defaults; C# prefers the candidate that doesn't need default expansion. The XML comments that currently describe the long `SetSize` will end up above the short one, so I should move them. Every assignment to `BlockDraw` has to be paired, true then false, or the counter drifts.

Other code needs attention too. Any event subscriber whose handler takes `RenderObjectCore` breaks, because delegate parameter variance doesn't allow narrowing, so those handlers must accept `IRenderObject` and cast where needed. I still need to confirm that `Loaded`, `Anchor`, `Location`, `Size`, `Visible`, `Tag`, `SetLocation`, `ForceDistanceUpdate`, `Focus` and `UnFocus` are public on the base or its derivatives with matching signatures. Every concrete subclass has to implement the new abstract `Draw`.

Tests should pin down several things. A core-derived control must be usable as `IRenderObject`. `SetSize(w, h)` must behave like the long overload with its defaults. Setting `BlockDraw` true then false must restore the previous state, including when nested. `MouseInside` must raise enter or leave only when the value changes and a window is attached. `Clicked` and `FilesDroped` must deliver the control itself as the sender.